In the methods that read object types and index fields, the local lists start as new empty collections that are apparently never used before being replaced. The upload method's comment also says its errors are handled unlike the other methods, though they too report errors to Main. Clean up both so the code reads accurately.

In GetObjectTypes and the index-field method, `types` and `indexFields` are initialised to new empty lists right before a try block. Their comments say errors there go to Main rather than being caught, so the variable is probably assigned inside the try. That makes the empty list a throwaway allocation. Worse, it suggests an empty result is a possible fallback, which it is not. The upload method's comment says "Unlike the other methods, upload errors are not swallowed", but the neighbouring comments describe the same propagate-to-Main behaviour. The contrast is false.

I will declare the two locals without initialisers. The compiler's definite-assignment check then confirms that every path that reads them has assigned them. If it does not compile, a real fallback path exists, and I have to look at it rather than hide it. I will reword the upload comment to state only what happens there. No runtime behaviour should change, so a clean build and the existing tests are enough.